A driver variable cannot be created for a specific device. It can only be built from the options, driver and callback. Each device variable should be constructible with the device it belongs to, and should start with its command list, advisings list and previous value initialised. Without this, devices cannot set up their own items.

Right now the item class only inherits its construction from the base, which takes options, driver and callback. That leaves _device unset, and nothing here creates _clienCmd, advisings or _PrevVal. An item that is meant to serve one BasicDevice has no way to learn which device it belongs to. Its working collections also stay unallocated until something else fills them. The device classes are also gaining constructors that take options, driver, callback, services and program type, so the items they own need a matching entry point.

I add a constructor that takes the device as a fourth argument and chains to base(options, driver, callback). It stores the device and creates an empty ClientCommandArray, an ArrayList and a fresh OpcValue. This is simpler than assigning the device after construction, which would leave a window with a null _device. The Drivers.Interop using appears to be unneeded and goes. A test should check that a new item holds the given device, that its collections are non-null and empty, and that _IsAdvised starts false.